Tapping or clicking a cell on the board currently does nothing, so the marker can only be moved with the direction commands. A tap on a cell in the marker's row or column should slide the marker toward that cell, and a tap anywhere else should do nothing. The text command console should also accept "tap ROW COL", so that taps can be driven and checked the same way as keys.

Scene.Run splits the line into words and parses only the second word as a number (n). That covers "icon N" but gives no way to name a cell by row and column. I will parse the third word as well, into m. A "tap" case guarded by hasN, hasM and Cell(n, m) being non-null is enough to reject rows or columns that are missing or out of range. I also need to add the new command to the Commands help string.

I could call TouchBgGridCell directly, but I would rather feed a screen point through Input.Press. That way the whole route runs: BgGrid.Update sees the mouse-down and HandelTouch converts pixels into indexes. The board is centred on the screen, so the cell's centre is the screen midpoint plus the RectTransform's anchoredPosition, then half the cell size right and half down. This probably assumes anchoredPosition marks the cell's top-left corner, which I should confirm.

HandelTouch cast the cell size to an int before dividing, which made touches near the far edge of the last column land in the wrong cell. Dividing by the real cell size fixes that. Tests should pin down two things: a press just inside the far edge of the last column slides along that column, and "tap" on a cell off both of the marker's lines leaves the step count unchanged.